The text viewer always opens files as plain text, so a .rtf file shows up as raw RTF markup instead of formatted text. If a file cannot be read, the viewer fails badly instead of telling the user. RTF files should display formatted, and load failures should be reported.

Right now the method calls textViewer.LoadFile(fileName, RichTextBoxStreamType.PlainText) no matter what the file is. That is why RTF documents come out as control words and braces. It also means any failure inside LoadFile is unhandled: a missing or locked file goes straight out of the method, which otherwise returns true. I'll choose the stream type from Path.GetExtension(fileName), compared in lowercase against ".rtf", so ".RTF" matches too. Every other extension stays plain text. Sniffing the content for a "{\rtf" header would be sturdier, but it is more work than a simple extension check warrants. Path must already be imported, or the using needs a look.

I'll wrap the load in a try/catch. On failure it shows a MessageBox built from the existing errorMsg and errorCaption with a note about loading text, then returns false, the same as the method's other failure path. The catch is deliberately broad, since LoadFile can throw I/O, access and argument exceptions. Tests should cover these cases: a .rtf file renders formatted, a .txt file still loads as plain text, an uppercase extension is handled, and a corrupt RTF or missing file produces the message and a false return.